The fly-damage popup's timings are fixed numbers inside its coroutines. These cover the pause between the total and the other numbers, the fly-in move, the hold before fading and the fade-out. Designers cannot tune how fast damage numbers appear, linger and vanish without editing code. These durations should be adjustable per instance, for example in the inspector, while keeping today's feel.

Right now the popup coroutine waits a hardcoded 0.2 s when it handles the total. Before that wait it pushes timeForceDestroy out by Time.time plus destroyAfter plus the same 0.2 s, so the label isn't removed mid-animation. After step1 finishes it waits 0.3 s. Both step1 and step2 interpolate over windows built as Time.time plus 0.5 s. None of this is reachable from outside the code, so every tweak is a code edit.

I'll add four fields to FlyDamage: delayOnTotal, durWait, durIn and durOut. They probably should be public or serialized so they show in the inspector, and their defaults should be 0.2, 0.3, 0.5 and 0.5 so existing behaviour is unchanged. The force-destroy extension must use delayOnTotal, the same value the yield uses. Otherwise changing the delay would let the label be destroyed early, and tying them together keeps that invariant. A zero duration in step1 or step2 makes the while loop skip entirely, so I need to check that any final position or alpha gets set after the loop. Something similar applies to destroyAfter: it may need to cover durIn plus durWait plus durOut once those grow. A test should confirm that the default values reproduce the current sequence, and that larger delayOnTotal values still push timeForceDestroy out past the wait.